The general-data class for ActiLume wireless mode exposes its six settings as FirstValue through SixthValue. Readers of the handler, validation and memory-bank code must keep remembering which slot means hold timer, prolong timer and so on, and the mapping is easy to get wrong. Each setting should be referred to by what it means, with no change in behaviour.

Today the handler fills the six slots from the model: FirstValue takes the hold timer, and SecondValue takes the prolong timer, or PROLONG_TIME_INFINITE_VALUE when ProlongTimeInfinite is set. ThirdValue takes the light status, FourthValue the prolong background level and FifthValue the calibrated setpoint. SixthValue is set from RetentionTime only when HasRetentionTime is true. The object initializer already lists the slots out of order, with FourthValue before ThirdValue. That is exactly the trap: the ordinal names hide what each slot means, and the mapping only shows when it is checked against validation and the memory-bank writes. The fix is to rename the properties, and their backing fields, to HoldTimer, ProlongTimer, LightStatusOnPowerUp, ProlongTimeBackgroundLevel, CalibratedSetpoint and RetentionTime. Adding comments instead would leave every call site just as opaque.

Because the properties are internal, the rename reaches every user in the assembly. That covers the validation and write code in the feature class, the retention-time override in the script class, the row add in AddGeneralDataRow, and comments that mention SixthValue. The argument order in AddGeneralDataRow must stay the same, because it has to match the table columns, with retention time last. A test should show that values still reach the same columns and memory banks as before.